The flying bird finishes its path sooner than the configured move time. With six waypoints and a 25 s setting, each leg takes about 4.2 s instead of 5 s. The whole flight across the waypoints should take exactly the configured time, so its pacing matches the design.

Today each leg's DOMove tween and the matching WaitForSeconds both use _moveTime / _pathList.Length. A path of N waypoints has only N − 1 segments between them, and the bird probably starts at the first waypoint and tweens to each of the rest. So the tween time adds up to _moveTime × (N − 1) / N, not _moveTime. The fix is to divide by the number of segments, _pathList.Length − 1. I am not changing the loop to add an extra leg or stretch the last one, because the even split is the intent. The tween and the wait must keep the same value so the coroutine stays in step with the movement.

I still need to check where the loop index starts, to confirm it covers exactly Length − 1 legs. A single-waypoint path would divide by zero, so that case needs a look too. The early break when the bird is inactive stays as it is. A test should check that a flight of six waypoints over 25 s takes 5 s per leg and about 25 s in total.